When the prompt-for-password-change setting is ticked but no day count is entered, the settings store the count as 0. Every user is then treated as having an expired password and cannot log in normally. Zero days should mean no password expires, the same way a lockout of zero minutes turns auto-lockout off.

Today IsPasswordExpired reads EnablePromptPasswordChange and PasswordChangeDays, then returns prompt && PasswordSetDate.AddDays(days) <= DateTime.Now. With days at 0, that becomes "set date is not in the future," which holds for every real user. So any account counts as expired. The same happens when the days value is missing or unparsable, because int.TryParse leaves days at 0. I'll add a days > 0 guard so zero or absent means no expiry. That matches how 0 minutes disables the auto-lockout. I'm not clamping or rewriting the saved setting, because the settings screen probably saves 0 on purpose. A negative count also falls under the guard. I'll update the doc comment to match.

The test should pin the settings-screen case: prompt on with PasswordChangeDays set to 0, and the login with the right password returns AuthenticationResult.Success instead of an expired-password outcome.